Reopening this serial port wrapper after closing it makes every incoming chunk of data raise the data-received event once for each earlier open. DiscardInBuffer also does nothing, so stale bytes stay in the buffer. The Trimble protocol discards old data before sending commands and expects clean replies, so both need fixing.

Right now Open calls _innerComm.Open and then attaches InnerDataReceived to DataReceived every time it succeeds, and nothing visible detaches it, so a close and reopen stacks handlers. The fix is to detach the handler just before attaching it. That is simpler than tracking state or touching Close, and in C# removing a handler that was never added is a no-op, so the first Open behaves as before. DiscardInBuffer is an empty body. It should pass straight through to _innerComm.DiscardInBuffer, because ProtocolTrimble's DiscardReceivedData now calls _comm.DiscardInBuffer before reading board information. The sibling port wrappers need the same two fixes.

One edge case: DiscardInBuffer on a port that is not open probably throws, and callers still need a look. The new SerialPorts using and a few static fields are probably needed by other changed code. A test should check that Open, Close, Open gives exactly one event per arrival, and that BytesToRead is zero after a discard.